On SQLite, ids generated by the database-side GUID expression in the Meltedex.Billing.Data.MigrationsSqlite migrations come out as lower-case text. The app's provider binds Guid values as upper-case text, so lookups by id miss those rows. Generated ids should match what the app writes and queries.

The NewGuid constant builds a version-4 UUID from several hex(randomblob(n)) pieces and wraps the whole thing in lower(). The comment assumes the provider reads back canonical lower-case text, but I believe the SQLite provider stores and binds Guid values as upper-case TEXT. Plain equality on TEXT is case-sensitive, so a query like Id = @p with a Guid parameter probably will not match a lower-case row that the default generated. hex() already returns upper-case, and upper() also covers any lower-case literals used for the variant digit. So swapping lower() for upper(), and fixing the comment, is the smallest fix. Changing the value converter or adding NOCASE collations would touch far more of the model.

Databases that already ran this migration keep their lower-case ids. They probably need a one-off normalising update, and I still need to check that. A test should insert a row that relies on the generated default, read its Guid back, then query by that same Guid and expect a hit. It should also check that the stored text is upper-case.